On the Quick Clean page, the "N of M rules selected" summary only updates after a preset is applied. Ticking or unticking a single rule, or a category's box, leaves the count stale, and a single rule's tick may not be saved at all. The summary and the saved selection should always match the boxes.

In the view model, the selection-setting helper runs the predicate over AllRules, refreshes each category's tri-state and calls PersistSelection. After that it raises the change for SelectionSummary on its own. PersistSelection just writes the unchecked rule IDs into App.Settings.UncheckedRuleIds. The page already calls PersistSelection from at least one handler, probably the category box's. That path saves the selection but never raises SelectionSummary, so the bound text shows the old count.

The raise belongs inside PersistSelection, because every selection change already goes through it. That way no caller can forget it, and the separate raise in the preset helper becomes redundant. Putting it in the rule checkbox setter instead would fire once per rule during a preset.

A rule's own checkbox also needs a Click handler on the page that calls PersistSelection. The two-way binding has already set IsChecked by the time Click fires. The XAML has to wire that handler, and whether it should also refresh the owning category's tri-state still needs a look. A test should toggle one rule and check that both the summary text and UncheckedRuleIds update.